In GoldenPuzzle, the visible gears can disagree with the stored puzzle count. Calling SetPuzzleCount(0) stores a count of 1 but hides all three gears. The gears shown should always match the stored count after it is clamped to 1..3, so the display and state stay consistent.

Right now SetPuzzleCount assigns nCount to m_nCurrentPuzzleCount and then clamps that field to the 1..3 range. The loop that decides which gears to show, though, still compares the index against the raw nCount. So out-of-range input makes the two drift apart. With 0 the field becomes 1 while every gear is hidden, and hiding a gear plays the burst effect and sound. I could clamp nCount itself before anything uses it. Comparing the loop index against m_nCurrentPuzzleCount is simpler, since the clamped value already exists. It also keeps a single source of truth. I'll update the comment so it describes the corrected behavior.

The edge cases are values below 1 and above 3. For 0, exactly one gear should remain visible. For something like 5, all three should be visible, which already works because the index never reaches it. A test should call SetPuzzleCount(0) and check that one gear is shown. It should also confirm valid counts like 2 still show two gears.